When the updater throws, for example because the server can't be reached, the app stays stuck on the updater page. The error is logged, but the page never learns that the update is over. Any failure should let the app continue exactly as it does after an unsuccessful update.

Right now StartUpdater in the view model raises UpdaterFinished whatever updateSuccessful reports. If anything inside the try throws, though, the catch only calls Log.Error("Fehler beim Starten des Updaters", ex) and returns. The doc comment even says that only an exception skips the event. Whatever listens to UpdaterFinished probably moves the app off the updater page, so an exception leaves the user stuck there.

One option is a finally block, but that would raise the event twice on the normal path unless I restructure the try. The smaller fix is to invoke UpdaterFinished in the catch as well, after logging, and still not rethrow. I'll reword the doc comment to match. A test should have IMobileUpdater's StartUpdaterWithAccount return a faulted task, for example with an HttpRequestException, and then assert that the event fires. Constructing the view model apparently needs the DeviceDisplay seam set.